Centering an item in a wrap scroll goes wrong when the scroll is vertical. The animated path still moves sideways and sizes its travel from cell widths. The non-animated path never runs the completion callback the caller passes in. Vertical lists should animate along their own axis, with a distance based on cell height. A callback passed to a centering call should fire when the spring settles, so callers can chain follow-up work.

When the method runs with animation, it disables the spring and starts Crt_Anim_InCenter with a width of _grid.GetChildList().Count times _grid.cellWidth. The coroutine then builds animOffset as (width × scrollMult, 0, 0) plus offset. Both the length and the direction assume a horizontal layout. A vertical scroll therefore slides along x by an unrelated distance. I'll choose cellHeight versus cellWidth based on orientation == Orientation.Vertical, and put the product on y or x to match. That keeps the comment's example intact: 10 items of 100 give 1000 and a target 5000 units out, now along the scroll's own axis. I'm keeping the width parameter name rather than reshaping the coroutine's signature. It now just means extent along the orientation. I'll update the comment to say so.

In the other branch, SpringPanel.Begin's result is thrown away, so nothing hooks its onFinished. I'll keep the returned SpringPanel and set sp.onFinished = _onComplete. I'll only do this when the onComplete passed to this call is non-null. The _onComplete field is probably set from that argument elsewhere in the method, and that still needs a look. A field left over from an earlier call must not fire again on a later centering that passed no callback. The v nudge and the target expression stay as they are.

Tests should pin down three things. A vertical scroll animates toward a target offset on y by count × cellHeight × scrollMult. A horizontal scroll is unchanged. The spring path fires the given callback once, and fires nothing when none is given, even after an earlier call stored one.